The pipe client for the TV server is hard to read because its names say the wrong thing. The field holding the pipe name is called as if it were a port and is misspelled. The separator constant is misspelled. The local that wraps the pipe is named as a reader even though it writes requests as well as reading replies. Several methods copy their result into a throwaway variable just to return it. I want the names to match what they hold and the returns to be direct. The messages sent over the pipe, and the order of writes and reads, must stay exactly as they are.

PipeClient talks to a local named-pipe server. A static constructor sets up a handful of string constants. CreateClient opens a NamedPipeClientStream on "." using the name held in portAdress, with InOut direction and impersonation. The public and private SendMessage overloads, the query method that joins arguments, and QueryValue each wrap the stream in a TextStreamCodec. They write a framed string and, for the two query paths, block on a read for the reply. Framing relies on MESSAGE_PREFIX, QUERY_PREFIX and the separator constant SEPERATOR. In the argument-joining query, the trailing separator is cut off by subtracting SEPERATOR.Length from the builder length.

None of this is broken. The trouble is that the names mislead whoever reads it next. portAdress is misspelled, and it is also wrong in kind, since a named pipe has a name and not a port. SEPERATOR is a misspelling, and it is used in enough places that grepping for "separator" misses it. Every local called streamReader is used for WriteString, and in the two query paths it then reads the reply with ReadString. So "reader" hides half of what it does. It is a codec over the pipe, and it should be called one. The pattern of assigning to a local named response and then returning it, in the query method, in QueryValue and in CreateClient, adds lines without adding meaning.

I am keeping this to renames and direct returns. Moving the constants into a shared place, or turning the codec locals into using blocks, would also tidy things. But those are structural changes, and here I want the behaviour provably identical. The rename covers the field pipeName, the constant SEPARATOR, and the codec locals in all four methods. The returns become return messageRequest, return message and return pipe. The string literals assigned in the static constructor do not change. So the pipe is still opened on "pea-knx-tv-server", and the separator is still "pea-knx-tv-sep".

There are edge cases to check. The fields are private static, so nothing outside the class can refer to them by name. I still need to search the project for any use of the old spellings, for example in comments or log text, and fix them while I'm at it. The substring that drops the trailing separator must use the renamed constant's Length, so the cut is the same number of characters as before. The size check on the joined request, which its comment says rejects anything over 4096 characters, stays where it is, ahead of the write. The try/finally blocks that close the pipe keep their shape, so a thrown exception still closes the connection.

The same kind of cleanup seems worth doing in neighbouring code. Examples are a misspelled local in the favourites setter, and the XML serializer calling its StringBuilder "writer" and its XmlWriter "x". Those are separate, purely cosmetic renames. I'll do them alongside this one, but each one stands on its own.

A test should pin down the wire format rather than the names. With a test pipe server, SendMessage(text, message) should produce exactly MESSAGE_PREFIX + text + separator + message. The joining query should send the message and arguments separated by the separator, with no trailing separator, and return the server's reply unchanged. QueryValue should send QUERY_PREFIX + type with nothing in between. A request over the limit should still throw NotSupportedException before anything is written.